The test HTTP server cannot answer an open-ended range such as "bytes=15-". It expects both bounds and fails on the missing one. The download code is about to request "from here to the end of the file" this way, so the fake server has to return a 206 with the right slice for those requests too.

Right now TestServer takes the Range header, strips "bytes=", splits on '-', and parses every part with int.Parse. It then uses the two numbers as an inclusive slice. An open-ended header leaves an empty second part. int.Parse throws on that, so the request is never answered and any test of an end-open download breaks. HttpRequest.AddRange is changing so that a Range ending at Index.End sends only a start. That makes this header a real case the server must handle.

I'll parse the start on its own. If the end is empty, I'll use body.Length - 1. The Content-Range header and the slice will both be built from those two values, so they always agree. I'm keeping the inclusive-end reading because that is what HTTP means, and the existing closed ranges must still behave the same. The summary comment should mention open-ended ranges. A download test should pin this down: asking for 15 to Index.End on the test body should return exactly "fghij", and the closed 5..10 case should still return "56789".